Scrolling to the bottom of the tenders list can fire load-more again before the previous page has arrived. PageNumber then jumps ahead and pages get skipped or requested twice. Load-more should start only when no page load is already running.

The item-appearing handler in this tenders screen checks only that TotalPages is greater than PageNumber. If so, it increments PageNumber and executes LoadmoreCommand. The command is async and returns at once, so further appearing events, which come quickly while the user scrolls, pass the same check. Each one raises PageNumber again before the first LoadTenders finishes. I could make LoadTenders refuse re-entry, or use the command's CanExecute. But the handler bumps PageNumber before it calls Execute, so a guard inside the command would still let PageNumber advance. The guard has to sit in the handler's condition, ahead of the increment.

That needs an IsLoadingMore flag on the view models. LoadmoreCommand sets it before awaiting LoadTenders and clears it afterward. The saved, viewed, calendar and daily-email screens share the same pattern and need the same guard. One edge case still needs checking. If LoadTenders throws past the await, the flag probably stays set, so I should look at whether LoadTenders catches its own exceptions. A test should fire several appearing events during one slow load and assert that PageNumber rises once and only one request goes out.